The importers each decide where the reference note for a source document goes: right away before that document's lines, after that document's lines when the next document starts, or collected and written all together at the end. The setting that controls this is spelled differently in each importer, and some names are misleading. In one importer "AlleSteseInizio" is the option that writes the notes at the end. I want one consistent, self-explanatory set of three positions used by every importer, so configuring and reading the note placement means the same thing everywhere.

In this file the switch on posizioneNoteRiferimento drives three behaviours. With Documento, MemorizzaCommento is called for the first document and for each new one, and RegistraCommenti writes them all after the loop, so the notes end up at the bottom. With Intestazione, InserisciCommento runs immediately for the first document and on each document change, so each note precedes its document's lines. With CambiaDocumento, the note of the document just finished is inserted when the document changes, and the last one after the loop, so each note follows its lines. The other importers do exactly the same three things under different names: RigaRelativaDocumentoDestinazione, RigaAlMilleDocumentoSorgente and DocumentoDestinazione in two of them, and AlleSteseInizio, AlleSteseFine and InQualsiasiPunto in another, where the names contradict what they do.

So the cause is naming, not logic. I rename the cases by outcome: InFondo for memorize-then-register, RigheInizio for insert-before-lines, RigheFine for insert-on-change-and-after-loop. I keep every call and every branch body as it is. I could instead add mapping helpers between the existing names. But that keeps several vocabularies alive for one concept. Naming the three positions after where the note lands is clearer.

Every importer's switch has to move to the same three names at the initial handling, the per-line change handling, and the post-loop flush. The enum declaration probably needs the same update, and so does anything that stores or reads this setting. Persisted values may need a look too. A test should run each importer with each of the three positions and pin down where the notes land: before each document's lines, after each document's lines including the last one, or all at the end.